Terrain meshes come out facing the wrong way, so their normals point opposite to what is expected. Also, after proxy settings change, only the first HTTP client requested picks up the new proxy. The tile, Overpass and geocoding clients keep using the old one.

The mesh loop builds each quad from p0, its right neighbour, the vertex below-right, then the one below. That winding gives the wrong face orientation for this grid layout, so normals probably face down or inward. Listing the same four vertices in reverse order (p0, below, below-right, right) flips the normal without touching the vertex layout. A test should check that a flat grid's face normals point in the intended direction.

In the client getter, a changed proxy key disposes and recreates only the client being asked for, then stores the new `_proxyKey`. The other two clients still hold the old proxy, but the key now matches, so they are never rebuilt. I will make a key change dispose and null out `_tileClient`, `_overpassClient` and `_geoClient` together, update the key once, and then create the requested client lazily. The `client` argument probably refers to one of those fields, so nulling them makes it get recreated. A test should change the proxy, fetch one client, and then confirm the other two are rebuilt with the new proxy.